When a state has no SUTA wage base, the per-state loop skips everything after that point for the state. This includes the tip, state W2 and hours steps, so the employee gets no EmployeeStateW2 row. Such states should only lose their SUTA row. The rest of their processing should still happen.

Right now the loop tests `sutawagebase.ContainsKey(StateState)` and runs `continue` when the key is missing. The existing comment already admits the cost: the `continue` jumps past everything that follows for that state, including the tip, state W2 and hours work. So a state without a wage base gets no EmployeeStateW2 row, when it should only be missing its EmployeeSutaInfo row.

I'll flip the test to run when the key is present and wrap only the SUTA section in it. That section runs from reading `wagebase` through `mds.EmployeeSutaInfo.AddRow(newrow)`. Whatever comes after it in the loop body then runs for every state. I prefer this to moving the later steps above the check, because it keeps the order of operations the same. I also need to confirm that nothing after the new block relies on `wagebase` or `newrow`, since both now live inside it. A test should cover a state missing from `sutawagebase`: it should produce no SUTA row but still get its state W2 row. A state that has a wage base should behave exactly as before.